ClosestPointAtDistance on a mesh that keeps quads or larger polygons gives wrong answers. For a unit square in z = 0 read from an OBJ file, the query point (0.1, 0.5, 1) should project straight down to (0.1, 0.5, 0) at distance 1, and it does not reliably do so. Non-triangle faces need to be handled correctly so that distance queries on polygon meshes can be trusted.

In the IwMeshSolverBVH traversal, polygon faces are fanned into triangles by looping n from 2 up to comp. Today each triangle takes the consecutive triple n-2, n-1, n. The existing comment admits this differs from the v0 fan used in ClosestPoint. For a quad 0,1,2,3 that produces (0,1,2) and (1,2,3). Those two triangles overlap, and together they do not cover the region near vertex 0 and vertex 3. So a point over the upper-left half, such as (0.1, 0.5), falls outside both, and the reported closest point lands on an edge instead of straight below it.

I will make the first corner always vertstart's vertex, vertindices[vertnum], which gives (v0, v(n-1), v(n)). That matches ClosestPoint and covers any convex polygon exactly, so it is better than adding special cases. Triangles, where comp is 3, stay the same. The test reads a single-quad OBJ and asserts that FaceVertexCounts[0] is 4, so the face is not triangulated on read. It then checks that found is true and that the closest point is (0.1, 0.5, 0) to 9 places.